The SDK's gateway factory resolves no payment gateway types today: every type falls through to a single NotSupportedException. Before gateway classes come back family by family, the switch should show which families are planned and which types have no gateway class, so each later addition has a clear place.

Right now the switch on paymentGatewayType has only a default branch, so every type throws "Payment gateway type {x} is not supported." The gateway families will return in later pieces of work: Zalsatec; JaldavanZalsatec v1, B-Payment and ZabaVerifone; the ePay family; Cashlogy, Tenzor and PBZ; the HTTP and WCF services; SIX and Trilix. Placeholder comments for each family keep those additions from landing in random order. I also name the types that will never get a gateway class here and stack them on the default label: ECR, the Mstart types, SETTLE, StudentMZaba, WordlineTapOnMobile, LorvodorSoftPOS, VivaPay, M2PaySoftPOS, Test and SolnenorTestPG.

I could leave default alone, but listing these types says outright that they are unsupported on purpose, even those with slip builders like VivaPay. Behaviour does not change. A test should check that each listed type, and any other type, still throws NotSupportedException with that message.